The two ABC-grade routines (the one that clears the stored ABC classification and the one that writes a single item's grade) each open a transaction on the shared ADO connection. If either SQL statement inside fails, the exception escapes and the transaction stays open. No rollback is issued. That can leave a half-applied change, with the GdsAbcd rows altered but GdsCode not, and the connection left in an open transaction for later work. A failure should undo everything the routine did, and the caller should still see the original error.

Both routines follow the same pattern. They call Ado.GAdoCon.BeginTrans, run two Execute calls, store the affected-row count in Ado.GiRecAffected after each, and then call CommitTrans. ftDeleteAbcRtn deletes the GdsAbcd rows for the current fiCompNo and then resets the ABC fields on every GdsCode row where any of them is non-empty or non-zero. The second routine inserts one GdsAbcd row and then updates the matching GdsCode row by GcdKey. Nothing handles an error between BeginTrans and CommitTrans.

The cause is simple. If the second Execute throws (a constraint violation, a timeout, a bad value concatenated into the SQL), control leaves the method with the transaction still pending on a connection that seems to be shared globally through Ado. The first statement's effect is neither committed nor undone. What happens to it depends on what runs next on that connection: a later CommitTrans elsewhere could make the partial delete or insert permanent. Even a failure in the first statement leaves a dangling transaction. The two tables have to stay consistent, so the pair must be atomic.

My fix is to put the body between BeginTrans and CommitTrans inside a try block. The catch calls RollbackTrans and rethrows with a bare throw, so the original exception and its stack trace reach whatever error handling the callers already have. I'm keeping CommitTrans after the try block rather than moving it inside. That way a failure in CommitTrans itself isn't followed by a rollback attempt on a transaction that may already be gone. I'm choosing a rethrow over swallowing the error and returning a status, because the methods return void and callers probably rely on exceptions to learn about failure. Changing that contract belongs in a separate, wider change. A using-style wrapper doesn't fit either, because this ADO connection object exposes explicit Begin/Commit/Rollback calls rather than a disposable transaction.

There are edge cases to keep in mind. RollbackTrans can itself throw if the connection has dropped, and then that exception would replace the original one. I'm accepting that for now rather than nesting another try, since a dead connection is the more pressing fact anyway. The second routine computes iAbc1 and iAbc2 from string comparisons before BeginTrans, so errors there never open a transaction and need no handling. The assignments to Ado.GiRecAffected inside the block may already be done when a later statement fails. They are just counters, and rolling back doesn't reset them.

The SQL text, the string concatenation and the order of the statements stay exactly as they are. Only the indentation changes because they now sit inside the block. Other methods in this class probably use the same BeginTrans/Execute/CommitTrans shape and deserve the same treatment. That still needs a look, but I'm limiting this change to the two ABC routines.

A test should force the second Execute to fail, for example with a GcdKey or a value that breaks the update in the insert routine. It should then assert three things: the exception reaches the caller, GdsAbcd has no new row for that key and fiCompNo, and the connection has no open transaction, so a fresh BeginTrans/CommitTrans succeeds. A matching case for ftDeleteAbcRtn should confirm that the GdsAbcd rows for the company are still there when the GdsCode reset fails. The normal path should still commit both statements.